When saved settings are loaded, the logistics option comes back on internally, but the logistics toggle on the settings screen keeps its default state. The screen then disagrees with how the game actually behaves, and the player can't trust or easily change the option. The toggle should always show the loaded value.

Today, when GameSettings reads the user settings, it sets logisticsOn from whether userSetting[8] is "yes" and never touches logisicsToggle. The flag and the control can therefore drift apart after a load. The name logisicsToggle is spelled oddly, but it is the existing field, so I use it as it is. The simplest fix is to set the toggle's isOn in both branches, next to logisticsOn. I prefer that to reading the flag from the toggle, because other code probably reads logisticsOn directly. I still need to check whether assigning isOn fires an onValueChanged handler. If it does, the handler should only write back the same value, but I want to confirm that.

In the settings test that loads ArnhemGame, I'm extending the tuple so it asserts gs.logisicsToggle.isOn is true alongside gs.logisticsOn. That pins down that the control matches the restored state. While I'm in this file, I'm also making the computer-allies new-game test go one step further. It clicks OKButton on the turn window and expects "actionPointsText: 1 / 1", which covers the Axis turn starting with its reinforcements.